The layout-loading and initialization code in this form is harder to read than it needs to be. Single-use temporaries hold values that are read once and then dropped. A `bool flag`/`flag2` exists only to feed the next `if`, a `DialogResult` from the message box is never read, and a `DateEdit` local only aliases a field. The goal is to tidy this code so it reads plainly while behaving exactly as it does now. The same cleanup is wanted across the other forms that share these patterns.

Right now the first check compares whether the shared layout file under `AppSettings.BaseFolder` exists, turned into 0 or 1, against `CodeTable.GetInt(284660)`. It stores the result in `flag` and then branches on it. On a match it shows a message, and the `DialogResult` goes into a local that nothing reads. The second check does the same with `flag2` to pick `layoutPath`. At the end, `this.dateEdit` is copied into `editor` before `ControlText.SetText`.

None of these locals carries meaning, so I will inline them. The conditions go straight into the `if`. The `MessageBoxHelper.Show` call stays as a plain statement, and `this.dateEdit` is passed directly. I keep the `? 1 : 0` comparison against the `CodeTable` value as it is. Collapsing it to a plain bool test would change what happens if the table returns something other than 0 or 1. `now` stays a local because `DateTextFormatter.Format` takes it by ref. Evaluation order of the calls stays the same in every case: the file check runs before `CodeTable.GetInt`, and `DateProvider.Now()` is still called once before the text is set, though `this.dateEdit` is now read after `DateProvider.Now()` rather than before it.

The same cleanup belongs in the sibling forms. There I drop the unused `DialogResult` results and the unused `ComboItems.Add` return values. I also remove redundant `== true` comparisons and replace the manual cast in the foreach over `this.Controls` with a typed loop variable, which casts the same way.

There is no new behaviour to test. A check that the layout-missing message still appears and that the date field still gets today's formatted text would be enough. Building is the main safeguard.